The test mock for the revenue-nature DAO no longer satisfies its interface. INaturezaReceitaDao has gained a member that looks up nature ids by year, and the mock lacks it, so the test project no longer compiles. The mock needs to implement the full contract again.

NaturezaReceitaDaoMock implements INaturezaReceitaDao and returns canned data for the members the tests use, such as ObterNaturezaTCE. The interface now has ObterIdNaturezaAno, which takes a year and a PPA DAODatabase and returns an SULibrary.clsContainer. A VB class that names an interface must provide every member, so the mock fails to build until it gets one.

I don't know yet what rows the real lookup returns, and the tests probably don't exercise it. So I'll add ObterIdNaturezaAno with the matching Implements clause and have it throw NotImplementedException. A wrong fake result could quietly mislead a test, while a throw fails loudly if something starts relying on it. The other DAO mocks get the same kind of stubs for their interfaces' new members: the revenue, restriction/fund-source and legal-basis mocks. The test that matters is that the test project compiles and the existing mock-based tests still pass.